The corner-mark drawing routine converts the layer to `dynamic` before every call that draws an L path or a filled square, in all three branches (shape 2, shape 3 and the default). This means the compiler cannot check those calls: a wrong argument or a renamed helper only fails at runtime inside CorelDRAW. The routine should pass the layer with its normal static type so these calls are checked at build time. The marks it draws must not change: same positions, same sizes, same stroke width and colour.

The routine takes a layer plus the bounds (left, right, top, bottom), a margin, a half-stroke value, an outline width and a colour. It branches on markShape. Shape 2 draws four L paths whose corner sits a margin inside each corner of the bounds. Shape 3 draws four filled squares of size margin by margin, with the bottom ones starting at bottom + margin. The default draws four corner Ls inset by halfStroke so the outer edge of the stroke lies on the bounds. Each branch first copies layer into a local `dynamic` variable (dynamicLayer, or dynamicLayerDefault in the default path) and passes that variable to DrawLPath or CreateFilledRect.

Passing a `dynamic` argument makes each of these helper calls bind at runtime. The compiler does not check that the call matches the helper's parameters. It also does not notice if a coordinate is dropped or a helper is renamed. The mistake only shows up as a binder exception when someone picks that mark shape in CorelDRAW. The three separate copies are also repeated boilerplate that does nothing except switch off checking.

My plan is to pass layer directly in all twelve calls and remove the three dynamic locals. The other way would be to keep one dynamic local at the top of the method and share it across branches. That removes the repetition, but the calls would still bind at runtime, and runtime binding is the actual problem. For direct passing to compile, DrawLPath and CreateFilledRect have to accept the layer's declared type, and that work belongs with the helpers rather than here. I still need to check how those helpers are declared and where they live. If a helper needs COM members that the typed interop does not expose well, it can keep any late binding inside its own body, so callers stay checked.

The coordinate arguments, outlineWidth and color stay exactly as they are in every call. The geometry must not move. Shape 2's Ls run from the edge, turn at a point margin inside, and end on the side edge. Shape 3's squares keep their bottom + margin start because the rectangle grows downward. The default Ls keep the halfStroke inset. The early returns after shapes 2 and 3 stay too. Only the static type of the first argument changes.

One edge case is overload resolution. With a dynamic argument, the runtime picks an overload from the actual object. With a typed argument, the compiler picks from the declared type. If either helper has several overloads, I need to confirm the compile-time choice is the same one that was used before. A second case is a null layer. Before, it would have passed through the runtime binder and reached the helper as null too. Now it reaches the helper as null, so the helper's handling of that case needs a look.

A test should cover each of the three mark shapes and record the shapes created on the layer: the path points for the L variants, the rectangle origin and size for the squares, plus stroke width and colour. The results should match the current output for a fixed set of bounds, margin and stroke. A 0.5 mm stroke is a good case because the default Ls should then sit 0.25 mm inside each edge. A build that fails when a helper call has the wrong number of arguments also confirms that compile-time checking is back.